In the fill-preview code, the local that holds the cache index of the fill's own back color is named `defaultBackColorIndex`. That name reads as if it were the default background's index, and it sits right beside `defaultBackgroundColorIndex`. It should be renamed so the two are easy to tell apart.

Inside the `!fill.ShouldUseForeColor` branch, two indices come out of `documentModel.Cache.ColorModelInfoCache`. The first comes from `ColorModelInfo.GetColorIndex(..., fill.BackColor)` and is the fill's actual back color. The second comes from `GetDefaultBackgroundColorIndex` and is the default background. The first is named `defaultBackColorIndex` and the second `defaultBackgroundColorIndex`. Both carry "default", so the names suggest they mean nearly the same thing. The later locals `backColor` and `defaultBackColor` sharpen the problem. Anyone comparing the fill's color against the default background has to re-read the initializers to know which index feeds `info` and which feeds `defaultBackgound`.

I'll rename the first to `backColorIndex`, which matches `backColor`, and update its single use in the `ColorModelInfoCache` lookup for `info`. The local is scoped to this block, so nothing outside needs to change. Behavior stays identical, so no new test is needed; I only need the build to pass. I'll leave the misspelled `defaultBackgound` alone to keep this change narrow.